The line control misbehaves in three ways. Toggling Degrade at runtime, whether in the designer or in code, does not repaint the control, so the old look stays until something else forces a redraw. Every paint in gradient mode allocates a brush and a pen and never releases them, which wastes GDI resources. With Degrade off, a vertical line draws only a top edge and shows nothing useful. Changing Degrade should update the control at once, painting should not leak resources, and a vertical line without the gradient should render as a proper etched vertical line.

The Degrade setter only stores _Degrade, so OnPaint picks up the new value only after some other invalidation. Calling Invalidate() in the setter fixes that, presumably matching what the other appearance properties do, though I still need to check them. In the gradient branch, OnPaint creates a new LinearGradientBrush and a Pen on every paint and never disposes them. Both hold GDI handles, and paints can come often, so I will wrap each in a using block. Creating them once and caching them is the other option, but the brush depends on ClientRectangle, the colours, InverseColor and the angle, so caching would mean rebuilding it whenever any of those change. Disposing per paint is simpler.

The non-gradient branch always passes Border3DSide.Top to ControlPaint.DrawBorder3D. For a vertical line the rectangle is roughly zero width, and only a top edge is requested, so the line the user expects never appears. The isVerticalLine value that OnPaint already computes should select Border3DSide.Left in that case and keep Top for horizontal lines. I also need to update the comment, which currently says only the top edge is drawn. A test should toggle Degrade and assert the control was invalidated, and should render a vertical line with Degrade off and check that pixels appear along the left edge. A leak check is harder to automate, but counting GDI objects across repeated paints would catch it.